The Win32 mutex imports here declare DWORD parameters and return values as 64-bit integers. As a result, waiting on or opening the named mutex can misbehave: wait results may be misread, or the call stack may be corrupted in 32-bit processes. The declarations should match the native 32-bit types so that mutex coordination works reliably on every platform.

Right now OpenMutexW takes its desired-access mask as a C# long, and WaitForSingleObject takes its timeout as a long and returns a long. The access constant DESIRED_ACCESS_MUTEX_ALL_ACCESS and WAIT_OBJECT_0 are typed long to match. Kernel32 defines all of these as DWORD, a 32-bit unsigned value. On x86 a 64-bit argument takes two stack slots, so the arguments and the stack no longer line up. On x64 the return comes back in a register whose upper half is not defined for a DWORD, so comparing it against WAIT_OBJECT_0 as a 64-bit value can fail even when the wait succeeded.

I am switching the parameters, the return and both constants to uint rather than int. That keeps the unsigned meaning, so an infinite wait of 0xFFFFFFFF fits without a cast. The constants still fit in uint once the L suffixes go. I still need to check every caller of WaitForSingleObject and OpenMutexW, because any that pass long variables or negative literals will now fail to compile or will need a cast. A test should hold the mutex, confirm that a wait with a short timeout does not report WAIT_OBJECT_0, release it, and confirm that the next wait does. It should run in both 32-bit and 64-bit processes.